In GetTagBehinds, the local list is named QuicklyRecentedEntries. That name is garbled and does not say what the list holds, which makes the recursive tag-behind logic harder to follow. It should get a clear name that says the list collects recent entries. Behaviour must stay exactly the same.

GetTagBehinds starts with an empty list and increments TagAlongCount. If the entry has a TagBehindEntry and Entries.Count is greater than TagAlongCount, it fetches the entry at Entries.Count - TagAlongCount and recurses on it. The result of that call replaces the list. The current entry is then appended and the list is returned, so earlier entries come first. The local's name, QuicklyRecentedEntries, is not a real word and misleads the reader. RecentEntries says what the list is. Other files in this cleanup rename unclear locals the same way.

The rename is purely local. It covers the declaration, the assignment from the recursive call, the Add call and the return. Nothing outside the method refers to the name, so nothing else needs to change. I am not touching the TagAlongCount side effect, the bounds check or the ordering. A test should confirm that the returned list still has the same entries in the same order, both for an entry with no TagBehindEntry and for a chain of tag-behinds.